When an imported asset fails validation, the invalid file stays in the asset folder and keeps appearing in later listings. Separately, importing a file whose name matches an existing asset with different contents can overwrite that asset instead of getting a numbered name. Both should be fixed so imports never destroy existing assets.

In the import failure branch I call DeleteAsset with running_path, but the comment says the bad file should be removed from the asset folder. DeleteAsset probably resolves a plain asset name through ToRunningPath itself, so handing it an already-resolved path likely points at a location that doesn't exist and the invalid file survives. I'll pass asset_name instead, and I still need to check DeleteAsset's signature to confirm it expects a name.

The unique-name loop only advances to pathNoExtension plus "(i)" while the candidate exists and FileEquals reports it identical to the source. So a same-named file with different contents ends the loop on the original name, and the import overwrites it. I'm dropping the FileEquals term so that any existing file forces the next suffix. As before, re-importing an identical file produces a numbered copy instead of reusing the name. Tests should cover three cases: a failed import leaves nothing in the folder, a differing same-name import keeps the original and lands at the "(1)" name, and several collisions keep counting upward.